Nothing covers the friend window's lent-hero icon today. Tapping it should ask for the heroes the player can lend and show them in the hero-change panel, three for the test role. Without coverage, a regression in that flow goes unnoticed.

The friend window tests already have a helper, `OpenFriends`, that waits for the first-load data and opens the window from the main scene's friend button. It is private to the social test class, so I make it `internal` and call it from this test class instead of duplicating how the window gets opened. The new test logs in, opens the window, and taps `m_icon`. It then waits for `m_changeHero` to become active and checks that `Long2` is 3. Finally it waits until the panel's wrap has three `UIIconManager` children, since the icons probably arrive a frame or more after the server's answer.

Every wait has a 10 second bound, so a missing reply fails the test instead of hanging it. The window is closed in a `finally` block, so a failed assertion does not leave it open and break later tests that expect the main scene. The three-hero count depends on the fixture role. The server handler that answers the request probably also needs a look, to make sure it returns exactly those heroes.